When the WinDev import window opens, it shows nothing. The grid stays empty even after the reader has filled the imported lines, and the tree has no investments, objects or estimates in it. On opening, the grid should list the lines that were read, and the "show errors" filter should act on that list. The tree should show the imported investments, each with its objects and each object's estimates. The user needs this to review and pick what to bring in.

Today btnAfiseazaErori_Click sets a RowFilter of "Eroare=True" on dsImportWD.Fisier.DefaultView. Nothing in the shown form binds dgvWinDev to that table, and nothing fills trvDevize. The method that merges the reader's Materiale into DsStructImport puts the structure in place, but the form never shows it. I plan to handle MyBase.Load. There I set dgvWinDev.DataSource to dsImportWD.Fisier itself, not to a fresh DataView. Binding the table means the grid uses its DefaultView, so the existing error filter on that view applies without further changes.

For the tree I loop over DsStructImport.Investitii. For each investment I Select its Obiecte by codInvestitie. For each object I Select its Devize by codInvestitie and codObiect together, because object codes probably repeat across investments. Each estimate node carries its codDeviz in Tag, so later code can open the chosen estimate from the node. The filter strings join the codes without quotes, which assumes they are numeric; I need to check the typed columns. An investment with no objects still gets a node, and so does an object with no estimates. Load has to run after the reader's data has been merged into both datasets, so I need to check the order in which callers fill and show the form. A test should open the wizard on a known database, import the estimates, and check that the tree holds the expected names and that the leaf tags hold the estimate codes, which are the codes openFolder-style opening will need.